The button-rectangle lookup does not resolve the per-controller button data tables correctly in the current namespace layout, so Switch, Xbox and PS button graphics cannot be found and the helper breaks. It should pick the right sprite rectangle for each controller type again.

Today the method switches on controllertype and, for a non-NULL Button, calls ButtonData.Switch_ButtonData.GetSwitchButtonRect (also passing switchcontrollerstatus), ButtonData.Xbox_ButtonData.GetXboxButtonRect or ButtonData.PS_ButtonData.GetPSButtonRect. Any other type falls back to an empty Rectangle. The button data classes now sit under ControllerUI.ButtonData, so the short ButtonData path inside namespace TRC_Helper probably no longer resolves. I will qualify each call with ControllerUI.ButtonData. I prefer this to a using directive because a bare ButtonData name could clash with another type of that name. The switch arms, the fallback and the NULL-button path all stay as they are.

The PS and Switch tables refer to the small 10x10 outline cells as Small_SimpleOutline, so the button style enum also needs that name as an alias of SuperSmall. I add it after Count so that Count keeps its value. A test should check that each controller type returns the expected non-empty rectangle, that Small_SimpleOutline resolves to the same cells as SuperSmall, and that an unknown type still returns a zero rectangle.